The palette lookup calls are inconsistent across the codebase. The same operations go by GetColorIndex, GetIndex, GetClosestIndex, GetColorFromIndex and GetColor, depending on the file. The colour/colour-index properties in this fill-style class and its siblings should use the palette's single consistent set of lookup names.

This class keeps a Color and a colour index in sync in two pairs, the main colour and the pattern colour. Setting Color computes the index through XLSPallette.GetColorIndex. Setting ColorIndex rebuilds the colour through XLSPallette.GetColorFromIndex. Other classes call what look like the same lookups under different names, such as GetIndex, GetClosestIndex and GetColor, so the palette API is fragmented. The plan is to route everything through one colour-to-index name, Index, and to use ColorFromShortIndex for index-to-colour. Some chart classes use Colour instead, probably because their index type differs.

Here the change is mechanical. Every colour-to-index call becomes Index, and every index-to-colour call becomes ColorFromShortIndex. The existing validation before the index is assigned stays exactly as it is. I still need to check that ColorFromShortIndex accepts the index type this class passes.

One behaviour matters. Other comments note that Index maps an arbitrary colour to its nearest palette entry. So reading Color back after setting ColorIndex can differ from what was set, and that round trip is worth pinning in a test.

Tests should also check that the main pair and the pattern pair each stay in sync in both directions.